When an existing assembly (Montaj) record is edited, descriptions longer than 250 characters are cut short, and a change to whether the record is an assembly is not saved, so it reverts on reload. Both values should be stored exactly as the user enters them.

The SQL text passed to ExecuteCommand defines a procedure that takes @MontajDescription as nvarchar(250). SQL Server silently truncates longer values bound to that parameter, so the user gets no error, just a shorter description. Widening the parameter to nvarchar(500) fixes this. I still need to check that the underlying column, and any insert procedure, allows at least 500 characters. Otherwise the truncation or a failure just moves there. The UPDATE's SET list covers fields such as LastUpdatedBy, FinancialYear and StatusCode but never IsMontaj, so flipping that flag on an existing GMontajID has no effect.

The fix is to add IsMontaj = @IsMontaj to the SET list. Before relying on it, I need to confirm that @IsMontaj is declared in this procedure's parameter list with the column's type, and that the calling code actually supplies it. A test should update a record with a description of around 300 characters and a toggled IsMontaj, then read the row back and check both values.